A grid planting test is flaky or wrong. After pressing F10 and moving the aim to show the second grid state, it expects a three-digit count of seeds left. It also aims at a spot that may not fit the scenario. The test should check the intended behaviour without depending on the exact number of remaining seeds.

The test cultivates a 40 by 40 area starting at -20 -20 and gives 900 carrot seeds. It starts a 30 by 30 grid planting aimed at -10 -10 and lets a couple of frames pass. It then switches to a 2 by 2 grid, aims at 20.1 18.8, shows, presses F10, re-aims and shows again. Both count assertions require "\d{3} left", so they hard-code that the planting job still has between 100 and 999 seeds remaining. That depends on how much planting happens per frame at 0.5 ms, which is timing-sensitive. Relaxing it to "\d+" keeps the meaningful part: 4 lined up to plant, then 0 to plant with 4 being planted.

The second aim at -5 -5 lands inside the region the big grid is already filling, so the 2 by 2 preview there can pick up tiles that are already occupied. Aiming at 15 15 is probably still on cultivated ground but away from the first target, so it keeps the "4 being planted" reading stable. The final total of 900 saplings stays as the end check.